When a series item has no colour set, its fill, shadow and outline come out in colours that don't match each other, because each one picks its own default colour. The shadow and outline should be shades of whatever fill colour the item actually gets, so the graph looks coherent.

Init in GraphColor asks ColorSystem.GetGraphColor three times, once for each of GraphColorType.Default, Shadow and OutLine, and passes the same MainColor each time. When MainColor is Color.Empty, each call probably resolves the empty colour on its own, from ColorIndex and the type. So the shadow and outline are not derived from the same resolved main colour as the fill, and they end up unrelated. I'd rather not change GetGraphColor itself, because other callers may rely on its behaviour. The fix stays local: if MainColor is Color.Empty, I resolve it once up front with GraphColorType.Default at full alpha 255, then feed that concrete colour into all three calls. Transparency is still applied by each call afterwards, so resolving at full alpha avoids applying it twice.

I still need to check that GetGraphColor accepts a non-empty colour with Default and returns it with the given transparency applied, and doesn't remap it by index. Explicit colours don't take the new path. A test should build a GraphColor with Color.Empty and an index, then check that MainColor, ShadowColor and OutLineColor match what an explicit call with the resolved colour gives. It should also check that MainColor's alpha follows Transparency.